The scripted test driver is too forgiving. "press" will fire a handler even when the target button is non-interactable, so tests can pass on clicks a player could never make. "screen" also gives no sign of which looping track is playing. Pressing a disabled button should fail, and "screen" should list playing loops so tests can check menu and in-game music.

Right now Press resolves the object from a[1], walks up through its parents and invokes the named method on the first MonoBehaviour that has it. It never looks at a Button's interactable flag, so a greyed-out button still responds. I'll have Press look at the Button components on the target object itself and throw if any of them is not interactable. That surfaces as a command error. Because of this, tests must now aim at the real button objects (buy, confirm, use, collect children) instead of a parent section. The scene builder will need those children created, and the test scripts' press paths updated to match.

Walk prints enabled Text. For every AudioSource that is both looping and currently playing, I'll add a line "playing " plus the clip name. One-shot effects stay out of that line so the output doesn't flicker. Walk already returns early for inactive objects, so this only covers active ones. A test should assert that a non-interactable press throws, and that the screen output names the menu or game loop.